The circular tube section, like the other shape classes, still reports old-style values for its Daltedor section type, stiffened classification and shape type. The shape enums are being revised, so each shape must report values from the revised naming, consistently with its sibling shapes.

Right now this circular tube class returns PIPE as its Daltedor section type, Symmetric as its stiffened type, and CircularTube as its shape type. The sibling shapes are moving to the revised naming together. The Nastran tube goes from TUBE to CircleTube, the rod from ROD to CircleBar, and the boxes from BOX to RectangularTube. Every shape's stiffened type becomes Unstiffened. So this class should report CircleTube, Unstiffened and CircularTubeSection. I am not keeping the old members as aliases, because a mix of old and new names would defeat the point of the revision.

One consequence is that the pipe and the Nastran tube now share CircleTube. Any translator or report code that used to tell PIPE and TUBE apart needs a look. The same goes for any logic that branched on Symmetric, HollowClosed and the other stiffened kinds, since every section is now Unstiffened. I also need to check whether ShapeType values are persisted by name, because old saved files would then not load under the new names. A test should pin all three properties for this class.